The monitor-running code in the service is hard to follow. A private method called `Equals` is really used to detect that a monitor group's configuration has changed, and it feeds a flag named `isTrigerrring`. Variables like `aggTimeSpan` hold points in time rather than spans. Folder helpers are called through long `global::` paths. There are also redundant conversions and casts, an unused local and a discarded `string.Format`. I want this file cleaned up so names say what they mean and the noise is gone, with no change in behaviour, so the scheduling logic can be maintained safely.

The main loop keeps two DateTime values, `aggTimeSpan` and `sampleGenerationTimeSpan`. On each pass it compares `nowTime.Ticks` against them, wrapped in `Convert.ToInt64` calls that do nothing because Ticks is already a long. When a deadline passes, it recomputes the value with `UpdateTimeSpan(minutes)`, which returns a DateTime. So these values are "next aggregation time" and "next sample time", and the helper gets the next run time. I'll rename them `nextAggregationTime`, `nextSampleTime` and `GetNextRunTime`. I'll also drop the `Convert.ToInt64` wrappers, because the `>=` comparisons stay the same.

The worst name is the private `Equals(MonitorGroup, MonitorGroup)`. It sits next to `object.Equals` and reads like an equality test. But its result, stored in `isTrigerrring`, is what leads the loop to compare the old group with the freshly read one and adopt the new settings. So callers treat true as "the group changed". Renaming it `HasGroupChanged` and the flag `groupChanged` makes the call sites honest. I'm deliberately not changing its body or its true/false meaning. This pass is about readability, and flipping semantics would change when `InspectResults` is told to upload everything. The same flag flows into both `InspectResults` calls, so those just take the new name.

The `IOHandler` calls spelled out as `global::TouchpointAnalyticsClientService.Code...Helper.IOHandler` can use a using directive instead. The `global::` form may have been written to avoid a clash. This file lives under the IXVEVO...Monitors namespace, and other code has its own Helper namespace there. So I need to confirm that adding the using doesn't leave `IOHandler` ambiguous and that the build still binds to the same type.

A few smaller things. `Convert.ToString(dir.FullName)` is just `dir.FullName`, since it is already a non-null string. In `InspectResults` the `((DataClass)monitorGroup).DateTime` casts can go, but only if `MonitorGroup` gets `DateTime` by inheritance and doesn't hide it with a `new` member. If it did, dropping the cast would pick a different property, so I'll check the type first. The `readXmlConfigFile` local is never used; the loop reads `TaConfigurationFile.Instance` directly. That singleton is probably already set up by then, so removing the local should have no side effect, but I'll confirm that first. The bare `string.Format(...)` in the SavePacket catch builds a string and throws it away. Removing it changes nothing; the catch still logs `ex.Message` at Info. I'll also rename `retryMonitorFolderTimer` to `retryMonitorFolderInterval` because it holds milliseconds, not a timer. And in `GetRunningMonitorGroupInfo` the local `monitor` becomes `monitorGroup`, since `Monitor` is already a type alias in this file.

Nearby transfer and reflection code has the same kind of naming noise, such as `finalAggEventJy`, `orderByProperty1`, `@imp` and a bare `aggType.Equals(1)`. Those are tidied alongside this in the same spirit. Each is a local or private rename, or a named enum value in place of a literal, and should not touch behaviour.

Testing should lock in that nothing moved. The key points are: the aggregation and sample deadlines fire on the same tick comparisons as before; for an hourly aggregation type, the aggregation deadline is still refreshed after each sample; and when the group config changes, a changed sample period still resets both `nowTime` and the next sample time. It's also worth checking that `HasGroupChanged` returns the same value for the same inputs as the old method. Startup folder cleanup should still delete and create the same paths through `IOHandler`. Since most of this is renaming, a clean build plus the existing monitor tests should catch any binding mistakes, especially around `IOHandler` and the `DateTime` property.